When the agent works from its local Sqlite cache, a user gets only the applications assigned to them directly. Applications that reach the user through an assigned action group are dropped. They should appear alongside the direct assignments, carrying the action group assignment's filter rule and the per-application properties stored with the group, such as the desktop shortcut flag. Without this, cached logons and refreshes hand out fewer applications than the configuration grants. The controller's result should match what the agent already gets for action-group applications outside the cache.

The agent's application controller, VuemApplicationController, builds its list in RetrieveAssignedEntityTasksList. It takes the direct assignments from GetVuemUserAssignedAppsList, then the action groups and their properties, and finally the application list from GetVuemAppsList. When the cache provider serves these calls, the group-delivered entries never join. In the provider's property mapping, Id is the property row's own Id rather than the action it points to. GroupType, DistinctName, PropertyName and ActionGroupValid are never filled. The application rows carry no Type. The controller probably keys on exactly these values. It would match a property's Id to an application's Id, keep only "application" entries from valid groups, and compare the application's kind. Every check fails quietly, so only direct assignments come through.

I want to fix this in the cache provider's mapping and leave the controller alone. The controller is shared with the non-cache data path and already behaves correctly when handed properly shaped objects. Adding a cache-specific branch to it would split the logic in two. The provider should produce the shape the controller expects. Id takes IdAction. GroupType is "application" when ActionType equals VuemValues.ActionType.Apps and empty otherwise. ActionGroupValid is true when the group's State is ActionState.Enabled. DistinctName is the group name, in both the groups list and the properties list. PropertyName is empty, matching how the other strings here are defaulted. Every application row gets Type "application", since that table holds nothing else. PropertyType, IdPropertyValue, IdTarget and ApplyOrder have no source column, so they stay unset. I will note that in a comment rather than invent values.

Some edge cases need care. Because Id now repeats IdAction, two groups holding the same application produce properties with the same Id. That seems to be what the controller expects, but its de-duplication still needs a look. A disabled group must not contribute, and the ActionGroupValid flag covers that. Non-application actions in a group must not be mistaken for applications, and GroupType covers that. The filter rule for a group-delivered application has to come from the action group assignment, not from anything on the application itself.

Outside this file, the provider mapping changes as described. The event-trigger tests elsewhere are also being brought in line with the real message shapes, with process names lacking extensions and the CallbackName and StartMessage fields. A new test collection under Tests.AgentProxy029 probably supplies the FakeOf helper that I reuse here, so this file needs that using plus the agent configuration and controller namespaces.

The test should run the real controller against a real cache. I fill the cache with the following. Application 12, named Calc. The item S-1-5-21-15. A direct assignment of application 10 to that item. An enabled action group 30 assigned to the item with filter rule 5. One property row for that group with ActionType 0, IdAction 12 and Properties "1". I open an AgentCacheDataProvider over it. AgentSettings gets a fake IAgentDataProvider whose four relevant calls are routed to the cache. A small sealed subclass of the controller exposes the protected retrieval method and asserts that it returns true.

The assertions fix three things. The resulting application ids are 10 then 12, in that order. The second entry carries IdFilterRule 5 from the group assignment. Its isDesktop is 1, taken from the property row. Together these show the group application joined the list, kept the assignment's filter rule, and had its properties applied.